Timed orders misbehave around New Year. The countdown saves a local-clock stamp that restarts every 1 January, so an order left running over the year change comes back with negative elapsed time and takes longer than it should. The crop plot, long-lived tree and animal pen timers have the same problem and need the same treatment so all saved stamps agree. Separately, tapping the order's coin-skip a second time before the next tick completes the order appears to charge the player again.

Today the order computes "now" as DayOfYear × 86400 plus hours, minutes and seconds, and the coroutine saves the same formula into "timethoatdh" + id every second. On load, the stored value is subtracted from now and compared with "timedh" + id. Because DayOfYear resets on 1 January, a stamp saved on 31 December is larger than one read on 2 January. The elapsed time goes negative and the remaining time grows. I keep the same shape of formula but count whole days since 1 January 2000 instead of day of year. That leaves the hour/minute/second part and the int type as they are, and it matches what I am doing in the plot, tree and pen scripts, so every stored stamp uses one reference. The count stays within int range for decades. A player who upgrades with an older day-of-year stamp saved will see a very large elapsed value on first load, so that order will most likely be treated as finished. I should at least check that this is acceptable.

The skip path is the else branch after the "order has not completed yet" message. It charges 5 coins when the player has enough. After a paid skip, time probably sits at 0 until the next tick finishes the order, and a second tap in that gap would charge again. Adding a time > 0 condition to that branch makes a repeat tap do nothing. The exact outer condition still needs a look.

Tests should cover an order saved late on 31 December and reloaded on 1 January, where elapsed time must be positive and correct. They should also check that two quick skip taps deduct coins only once.